In the sales screens, a round-off entry that is not a valid number, such as a lone "-" or ".", causes a conversion failure when Enter is pressed to compute the final amount. The user should get a clear warning to check the round-off amount instead. The calculation should then stop.

When Enter is pressed, the handler defaults TotalFin_txt to "0" if needed. It then computes the final amount by calling Convert.ToDecimal on both TotalFin_txt and Others_txt. The key filter on Others_txt lets '-' and '.' through, because a negative round-off is meant to be possible. So a half-typed value like "-" or "." reaches Convert.ToDecimal, which throws a format exception. Nothing on this path ever catches that input before conversion.

I'll parse Others_txt with decimal.TryParse first. If it fails, I show a warning saying "Kindly check your roundoff amount.." and return before touching FinalAmount_txt or moving focus to Save_btn. On success, the parsed value replaces the second Convert.ToDecimal call, so the text is parsed only once. Tightening the key filter instead would still let a lone sign through, so it wouldn't fix this. The sibling sales form has the same Enter-key computation and needs the identical guard. Tests should cover "-", "." and "" each giving the warning with FinalAmount_txt unchanged, and 1000.40 with -0.40 giving 1000.00.